The dialog controller and the forklift target detection script toggle components with the old non-generic lookup: they fetch a component by its type object and cast the result back, for example for `Rotation`, `TimeController` and the `TargetPod` family. This is noisy, repeats the type twice per line, and hides mistakes until runtime. We want these lookups written in the modern, type-checked style used elsewhere in the same files, so the code is shorter and easier to read. Behaviour must stay exactly as it is now: the same components are enabled or disabled at the same moments.

Right now the dialog controller disables or re-enables the player's `Rotation` component in several places. It does this when the success dialog shows, when the failed dialog shows while `controls` is active, when pausing, on game over, when time runs out, and in `Btn_Resume` and the mission-close path. Those last two also re-enable the main camera's `TimeController`. Further down, when a person is served on levels 4 through 7, the code hands the arrow over from one `TargetPod` script to the next. It turns `TargetPod`, `TargetPod1`, `TargetPod2` and `TargetPod3` off and on across both `arrow` and `arrow1`. Every one of these calls uses `GetComponent(typeof(X))` wrapped in an explicit `(X)` cast. Lines that touch the `Rigidbody` or `Missions` nearby already use `GetComponent<T>()`, so the file mixes two styles for the same job.

The need is about readability and consistency, not a fault. The casted form names the type twice. Swap one type in the `typeof` and leave the cast alone, and you get an `InvalidCastException` at runtime rather than a compile error. In the `TargetPod` handover blocks, four near-identical lines per branch make it hard to see which pod is being switched off and which on.

I'll rewrite each casted lookup as `GetComponent<X>()` on the same GameObject. I'll leave the `FindWithTag` calls, the order of operations and the boolean values unchanged. I thought about caching the player's `Rotation` and the camera's `TimeController` in fields, since `FindWithTag("Player")` is called repeatedly. That would change when the lookup happens, though. If the player object is replaced or spawned later, a cached reference could go stale. That is a behavioural question beyond a style cleanup, so I'm keeping the lookups where they are. I also considered folding the three `TargetPod` branches into a loop or a helper. But the pod scripts are distinct types, and a generic helper would add indirection for little gain. Plain one-line generic calls keep the handover readable.

On edge cases: the generic and non-generic forms return the same component. When the component is missing, both yield null, and the following `.enabled` access throws a `NullReferenceException` either way. So failure modes don't change. The branch conditions on `Application.loadedLevel` and `person.activeSelf` / `person2` / `person3` stay untouched, as does the comment noting that the time-up dialog sets `isTimeOver` rather than `isGamePaused`. I need to make sure I flip exactly the same type on exactly the same object in each line, especially in the `arrow` versus `arrow1` pairs, where swapping `TargetPod1` and `TargetPod2` would silently break navigation.

The same pattern appears in `ForkLifterTargetDetection`. There, `arrow`'s `TargetPod` and `TargetPod1` are disabled on pickup and drop-off and re-enabled at the end of the `LiftBoxes` and `PutBoxes` coroutines. I'm converting those too, so the switch of `TargetPod` scripts reads the same across both files. Other scripts probably use the casted form as well and are worth a search.

A test should pin down the on/off states rather than syntax. Pausing should leave the player's `Rotation` disabled with `isKinematic` true, and resuming should bring back `Rotation` and `TimeController` enabled. On a level-7 run, serving each person in turn should leave exactly one of the `TargetPod` scripts enabled on both arrows, advancing from `TargetPod1` to `TargetPod2` to `TargetPod3`. For the forklift, after each coroutine finishes, the expected pod script should be enabled again on the reactivated arrow.